The Site menu only half works. After you pick a file in Open, nothing opens. New ignores the location chosen in the dialog. The default location under Documents may not exist yet. A bad or duplicate project ends in an unhandled exception instead of a message. New and Open stay enabled while a site is already loaded. The Show Site Explorer, Locations and Sweeps items do not follow load and close. The explorer is not bound to the loaded site. Users need to create, open and close sites reliably from this menu.

Right now `OpenProject` calls `dialogService.OpenFileDialog("*.site")` and throws away whatever comes back, so choosing a file does nothing. `NewProject` builds a default path under the Personal folder plus "SpectrumPC" and fills in a default name. It then passes only `newProject.ViewModel.ProjectName` to `siteProject.CreateSiteCommand`, so the location the user picked never reaches the create. Neither method guards against failure. `CommandEnableChange` only raises `CanExecuteChanged` on `CloseProjectCommand`. The Show commands do have a `siteProject.HasSite` predicate, but nothing ever asks WPF to re-query it.

The `Site` type sets the contract. `Site.Create` takes a project folder whose last segment is the site name, creates that folder, and writes `<Name>.site` inside it. It throws `IOException` if that file already exists. The `Site(string)` constructor loads a file and can throw `FileNotFoundException`, `XmlException` or `InvalidDataException`.

So creating should pass `Path.Combine(LocationPath, ProjectName)`, not the bare name. I could assemble the `.site` path in the controller instead, but that would duplicate naming rules `Site` already owns. Opening should take the returned file and hand it to `siteProject.OpenSiteCommand`. The filter should be built from `Site.Extension` in the "Site Projects|*" form so it can't drift from the real extension. The dialog probably returns null or empty on cancel, and that case must open nothing. Both calls get wrapped, and any exception message goes to `dialogService.ShowException` with `DialogImage.Warning`. Catching broadly here is deliberate, because several unrelated exception types can come out of loading and the user just needs to be told.

The new-project dialog only accepts an existing location; `NewProjectView.OnOk` refuses to close while `ViewModel.Error` is non-empty. On a fresh machine the default Documents\SpectrumPC folder may not exist, so OK would be blocked on the default. I'll call `Directory.CreateDirectory(path)` before computing the default name. It is harmless when the folder already exists.

For enablement, New and Open get a `!siteProject.HasSite` predicate, because the project service only allows one site at a time. Offering them while a site is loaded would just produce errors. `CommandEnableChange` already runs on every load and close, so it should raise `CanExecuteChanged` for New, Open and all three Show commands as well as Close. In the load path the explorer's `DataContext` should be set to `siteProject.CurrentSite` before the views are added back to the region. The explorer instance is reused across loads, so it must be rebound to the new site each time.

The `using` lines also move to `Unity` and `CommonServiceLocator`, since the other code already uses those namespaces. The unused `Sites.ViewModels` import goes.

Tests should check the following:
- With no SpectrumPC folder present, New still creates it and the default is accepted.
- New with location L and name N produces L\N\N.site.
- Creating over an existing site shows a warning and does not crash.
- Cancelling Open does nothing.
- Opening a non-XML file or a wrong-root file shows a warning.
- After a successful load, New and Open are disabled and the Show items are enabled; after close it is the reverse.
- The explorer's `DataContext` matches the loaded site.